SCTL_GetVersionInfo and SCTL_GetLastErrorMessage hand back their strings through out parameters. The callers, including the new tests and the password tool, pass an initialized variable with ref. Both methods should take ref string so these call sites compile and work as written.

Today SCTL_GetVersionInfo, which is virtual, and the unsafe SCTL_GetLastErrorMessage declare their string results as out. The calling code being written around them declares a string, sets it to null, and passes it with ref. This happens in the test fixture's LastError helper, the version and last-error test, and the PasswordSctl console program. C# will not accept ref against an out parameter, so the signatures have to change to match. Switching the call sites to out would also work, but I am aligning the API on ref across the board. Both bodies already assign the string on every path they take, so moving to ref changes nothing inside them.

SCTL_GetVersionInfo is virtual, so any override, probably in PasswordSctl or another subclass, has to switch to ref as well. Any existing callers that pass out need a look too. A test should pin two things. The version string must equal the assembly version. The last error must start as "" and, after a failed SCTL_Initialize, contain the bad folder path.